The Option and Sensor WCF service and callback contracts clash with the same-named interfaces the subscriber classes expose to COM and .NET callers, now that everything sits under Weltezo.Acw.UsbExpert. Both sets of interfaces need to coexist, and the wire contract names must stay exactly as they are so the running service still matches.

Today IOptionEvents and IOptions each carry a bare [ServiceContract], plus Guid and ComVisible, so WCF takes their contract names from the CLR type names. The Options subscriber already implements IOptions and IOptionEvents as its caller-facing surface, and the publisher channel contracts need a callback and service contract to point at. One name cannot serve both roles. I rename the WCF-facing interfaces to IOptionEventsContract and IOptionsContract, and do the same for the Sensor pair. Renaming alone would change the default contract name, and with it the action strings on every message. That would break talking to the driver's endpoint. So I pin Name to "IOptionEvents", "IOptions", "ISensorEvents" and "ISensors" to keep the wire identical. The Guid and ComVisible attributes stay on the interfaces as they are. I also drop the two usings this file no longer needs.

Other code has to follow. The publisher interfaces for Options and Sensors should reference the *Contract types. Options must implement IOptionEventsContract as well, and forward OptionChanged explicitly to the IOptionEvents path so the COM event still fires. Sensors probably needs the same kind of bridge, which I still need to check. A test should assert that the contract description names are unchanged and that a callback through IOptionEventsContract raises OptionChanged.